In the input dialog, the validation method keeps its result in a local named as if it only meant "input is non-empty". When a validation rule is set, that variable actually holds the rule's verdict, which misleads readers. The name should match what it holds, with no change in behaviour.

In ValidateInput, the local inputNonEmpty starts as !string.IsNullOrEmpty(input). If m_ValidationRule is set, it is overwritten with the rule's Validate(input, null).IsValid, and InputValid is set to the same value. That one flag then drives the border brush, the visibility of the help text (both combined with m_IsPristine), whether ButtonOk is enabled, and the return value. A rule can reject non-empty text or accept empty text, so the name "non-empty" is wrong whenever a rule is present. Someone reading the brush or button lines could easily think emptiness is the only check.

I will rename the local to isValid and leave all logic alone. I am not splitting it into two variables, because every use already wants the combined verdict and splitting would add branches for nothing. No other file uses the local. Existing behaviour tests should still pass: empty input with no rule disables OK, and a rule rejecting non-empty input shows the help text once m_IsPristine is false.